Distance culling in the scene builder is backwards: objects whose bounding boxes overlap the cube of half-size thread_maxDistance around the camera get the out-of-range treatment, while far ones do not. Also, a stale occlusion-culling "in use" state can carry into a new frame. Nearby geometry should be kept, distant geometry culled, and each frame should start clean.

In the object loop, after GetAABB succeeds, the code builds the usual separating-axis test between areaMin/areaMax and the object's aabb_min/aabb_max, then negates it. So the block runs when the box overlaps the area, and the comment confirms that. That block is probably meant for objects that lie outside, so it should run on the plain separating test, not its negation. Dropping the negation is the smallest fix, and I'll reword the comment to match. I need to check the block body to be sure it treats its objects as out of range. Boxes that only touch the area edge count as overlapping under the strict comparisons, which is fine.

Separately, the per-frame setup sets threadMOC_enabled from whether planesForShadows is null but never resets threadMOC_use. A value left over from an earlier frame can then leak in, even when shadow planes turn occlusion off. I'll set threadMOC_use to false alongside threadMOC_enabled; later code can presumably set it again. A test should place one object inside and one outside the distance cube and check which survives. It should also check that threadMOC_use starts false after a frame that used it.